When the player stomps an enemy, the enemy dies, drops its coin and the player bounces, but its death sound never plays. The enemy goes silent at the moment it should pop. Enemies should play their assigned death sound as they vanish, while any other sounds they were making stop. Players rely on this sound to know a stomp worked. A test should guard it so it does not quietly break again.

In DeathManager the death handling calls m_AudioSource.PlayOneShot(m_DeathSound) and then m_AudioSource.StopAllSounds(). The stop therefore cuts off the clip that was just started, so the death sound is silenced in the same frame it begins. EnemyBounceAndFall has the same order with its destroy clip, so it needs the same fix. I could drop StopAllSounds entirely, but its purpose is probably to silence looping or ongoing enemy sounds on death, and that should still happen. The smallest correct fix is to stop everything first and then play the death clip, in both places. The comments should then say "stop all sounds, then play the destroy sound".

For the test I extend the existing stomp scenario in EnemyTests. I create a short clip with AudioClip.Create and assign it to the standing enemy's DeathManager m_DeathSound. I also register a listener for e_PlayerKilledEnemy so I know when the kill happens. From the kill onward, and only while the enemy is still active, I check each frame whether its CustomAudioSource reports IsPlaying(pop), and I OR the result into a flag. Sampling only while active matters, because once the object is deactivated its audio probably stops and would give a false negative. The assertion then checks that the sound was heard during that window, next to the existing checks on death, bounce, coins and health.